Reading a calculated property through the getter currently wipes out whatever the caller had set on it. A data binding gets replaced by a fixed calculated value, and a plain value set by hand is overwritten on every read. Reading should leave both alone. A bound property should simply refresh from its source. Only a property with no value of its own should be filled in with the calculated result. Forced updates should keep working as before.

Today `GetValue` calls `Update` with force set to true, so every read runs `md.Calculate(obj)` and writes the result with `SetValue`. That replaces any local value, including a `BindingExpressionBase`, so one read quietly breaks a binding. The non-forced path is also backwards. It recalculates only when the local value is a binding, and then overwrites that binding with `SetValue`. It does nothing when the property is unset, which is exactly when a calculated default is needed.

I'll read the local value once and split the cases. Without force, if the local value is a binding, I call `UpdateTarget` so it re-evaluates from its source and no calculation happens. If the property is unset, or force is true, I calculate as before, still inside the `_updating[k]` guard. In the non-forced case I write with `SetCurrentValue` rather than `SetValue`, so the result does not become a local value and later bindings or styles are not shadowed. Force keeps using `SetValue`, so it still replaces even a binding. A plain local value is left alone when not forced. The `_metadata` lookup now happens only in the calculating branch. Then `GetValue` switches to the non-forced call. A test should check that a binding survives a read, that a hand-set value is returned unchanged, and that an unset property returns the calculated value.